The flip logic in SupportCharacter stores its own scale in a local called playerScaleChange, a name that suggests the player and reads as if copied from player code. The local should be named for what it holds, with flipping behaviour left exactly as it is.

In both facing branches the code toggles facingRight, copies transform.localScale into playerScaleChange, negates its x and writes it back, then does the same for ui.transform.localScale through a local called localScale. This is the support character's own transform, not the player's, so the name misleads anyone reading or searching for player-related code. I'm renaming it to scale in both branches. Each branch is its own block, so the same short name doesn't collide, and it stays distinct from localScale, which handles the ui flip.

The two branches are near-duplicates, and pulling them into a shared flip helper is tempting. I'm leaving that alone to keep this a pure rename with no behaviour change. The other files in this cleanup probably need similar naming fixes and still need a look. Nothing at runtime changes. A test should still check that each flip toggles facingRight and negates the x scale of both the character and its ui.